When a device is not already in session mode 0x11, the code tries to switch it into that mode but passes the wrong value to Change_Session, so the session switch does not target 0x11. The switch must request mode 0x11 so that identification afterwards works reliably.

The block reads the current mode with Get_Mode and, if it is not 0x11, calls Change_Session to move the device there. It then sleeps 2000 ms and tries Get_Identification up to five times, sleeping 1000 ms between failures. The bug is that Change_Session gets USB_GET_HWSW_VERSION as its target session. That name looks like a command identifier, not a session mode. Unless its value happens to equal 0x11, the device is asked to enter some other session, and the identification retries that follow probably fail or read from the wrong state. The check is against 0x11, so the request should use 0x11 too. Passing the literal matches the Get_Mode comparison next to it, and I avoid reusing an unrelated constant.

While here I'm renaming RandomVar to Identification, since it holds the s_DEVICE_INFO that Get_Identification fills in. Behaviour does not change from that. Other callers of Change_Session still need a look for the same misuse. A test should check that when Get_Mode reports a mode other than 0x11, Change_Session receives 0x11. When the mode is already 0x11, no switch should be made.